Sending mail through our Graph service has two problems. If a message has no attachments collection at all, it crashes with a null reference during the size checks instead of just sending. When a message is cloned from a template for each recipient, any Reply-To addresses on the template are silently lost, so replies go to the sender instead of the intended address. Both should just work.

FitsInOneRequest and CheckTotalSize both call OfType<FileAttachment>() directly on message.Attachments. A Graph Message built in code often leaves Attachments null when nothing is attached, so either check throws before we decide how to send. The inner code already guards ContentBytes with ?. and ?? 0, so the collection itself being null is simply a gap. I'll substitute an empty List<Attachment> when Attachments is null. That keeps the LINQ chains unchanged and makes a null collection behave like an empty one: zero total, fits in one request, under the limit. I'd rather do this than normalize Attachments on the message itself, because these are read-only checks and shouldn't mutate the caller's object.

In the clone builder, To/Cc/Bcc are already copied with ?.Select(CloneRecipient).ToList(), but ReplyTo was never copied. Using the same pattern keeps null as null and deep-copies recipients, so per-recipient sends don't share mutable objects. Importance and the receipt flags carry over as before. Other template fields may be missing too and still need a look. Tests should cover a message with null Attachments passing both checks and sending, and a template with ReplyTo set producing clones with equal but distinct ReplyTo entries. A null ReplyTo should stay null.